UpdaterInfrastructure cannot be created yet, because nothing constructs its three native providers: client identity, updateable categories and product statistics. Callers and tests need a working `new UpdaterInfrastructure()` that owns real native providers until Dispose. Without it, SetClientIdentity and SetStorageEnabledState have nothing to write to.

The class holds three readonly handle fields: m_clientIdentityProvider, m_updateableCategoriesProvider and m_productStatisticsCollector. Nothing in the class sets them. Dispose and the getters probably just go through those handles, so without a constructor the object is unusable. I will add a public unsafe parameterless constructor. It allocates one native block per provider with Module1.AllocateNativeBlock, sized by sizeof the matching native type (UpdateClientIdentityProvider, AntivirusUpdateableCategoriesInfoProvider, ProductStatisticsCollector), and wraps each block in its handle type so the handle owns it until Dispose. The existing accessor comment already assumes the categories object is an AntivirusUpdateableCategoriesInfoProvider, so that is the type I size the block by.

The allocation helper and the native layouts live elsewhere, and I still need to check that the offsets tests read match them. UpdaterFacade needs its own constructor and an Initialize that feeds the infrastructure.

Tests should cover four things:
- After SetClientIdentity, the version fields show up in the identity block.
- SetStorageEnabledState(true) sets the storage byte in the categories block.
- GetProductStatisticsCollector returns the handle's pointer.
- Calling Dispose twice is harmless and leaves every handle null.